The item icon scripts disagree on what to call the inventory slot where clicking an item equips it. Decoration and weapon icons call it "normal", and armor icons call it "backpack". "Normal" also collides with the normal cursor mode that decides whether a click equips or discards. This makes the click, hover and badge logic hard to read, and it invites mistakes when icons are set up. I want one shared name for that slot mode across decoration, armor and weapon icons. Every icon should behave exactly as it does today.

In the decoration icon, the DecorationIconType.normal value gates several things. It is one of the types that shows BackBox. It also controls the NowEquip marker when the displayed hero's decoration list contains this item, the Equiped label with the hero's localized name, and the New badge. On hover it clears isNew, and on press it chooses between equipping and abandoning based on the cursor. The armor icon does the same job under ArmorIconType.backpack, and the weapon icon under WeaponIconType.normal. Inside the click handler, "normal" appears twice: once for the slot type and once for the cursor type. The two mean unrelated things.

I'm renaming the slot mode to equip in all three icon scripts, because it names what a click in that slot does. I prefer this to settling on "backpack", which only armor uses today. It also avoids keeping "normal", which reads like the default case and clashes with the cursor. While I'm in the armor icon, its cursor check compares against CursorType.common, whereas the weapon icon already uses CursorType.normal. I'll align that comparison too, so both sides use one cursor name.

Every reference in this file is a straight substitution. The conditions, the other types in the BackBox list (shop, recipe, unequip and the rest) and the press logic stay as they are, so behaviour should not change. Comments that still say "normal slots" now describe the equip type and could be reworded later. The enum declarations for the three icon types have to gain the member, and probably the cursor enum's naming needs a look as well. Any other code that builds icons or sets these types needs updating too, and I still need to check where that happens.

Because Unity serializes enum fields by integer, prefabs and scenes keep their values as long as the member's position doesn't move. I need to confirm that for each enum. A test should check that an inventory-type icon still shows the New badge and clears it on hover. It should also check that the NowEquip marker appears for the shown hero's item, and that a left press with the normal cursor still equips rather than discards.